The receivable-invoice data layer has several faults. Id-linked invoice items don't attach to their invoice. A newly created invoice has no counterparty set. The issue-date filter drops invoices issued on the last day of the range unless their time is exactly midnight. A failure while marking an invoice as due is silently swallowed. Deleting an invoice removes its payments but leaves the invoice itself. Each fault should be fixed so that items, the counterparty, filtering, error reporting and deletion behave as users expect.

The join that attaches items linked by id, not by GUID, compares the invoice's ID_RODZAJU with the item's ID_FAKTURY. ID_RODZAJU is the document kind, not the invoice's identity, so this join matches items to the wrong invoices or to none. It has to compare the invoice's PRIMARY_KEY instead. The IS NULL guard on BT_USLUGI_FAKTURY_GUID stays, so an item matched by the GUID join still isn't matched twice. The neighbouring joins that compare ID_RODZAJU against BT_ELEMENTY_FAKTURY columns relate to kind and source id, and I leave them alone.

In the method that builds a new invoice row, GUID, numbering line, document type and the construction-contract flag are filled in, but ID_PODMIOTU is not, even though idPodmiotu is available there. I'll assign it next to the GUID. It still needs a look whether any caller passes a placeholder value that should map to DBNull rather than being written as is.

The date filter binds data_DO to DataDo.Date and tests DATA_WYSTAWIENIA <= that value. That only covers midnight of the last day, so any invoice carrying a time part on that day falls out. Keeping the lower bound inclusive and making the upper bound exclusive at DataDo.Date plus one day covers the whole last day whatever the time part is. It also avoids guessing at the column's time precision, which a 23:59:59 bound would have to do. data_OD is unchanged.

In UstawDoZaplaty, the catch rolls back to a savepoint named "UstawDoZaplaty" and then swallows the error. The caller believes the update succeeded. If that savepoint was never created, the Rollback call can also throw from inside the catch and hide the original cause. Instead, I'll detach the transaction from m_Command and rethrow. An uncommitted transaction is rolled back when its using block disposes it, so nothing is left half-applied. Clearing the reference probably keeps the finally block and later reuse of the shared command from touching a transaction that is being discarded. Callers that relied on silence will now see the exception, and they need checking.

The delete routine removes payments tagged FAKTURA_NALEZNOSC for the invoice id and then frees the number through SetWolnyNumerNadrzedny, but never deletes the invoice row. After the payment delete I'll delete from this.TableName by PRIMARY_KEY, still inside the same command and transaction. Payments go first so that anything referencing the invoice is gone before the row itself. Whether item rows need removing too, or are removed elsewhere, still needs checking.

Tests should pin down the following. An id-linked item appears under its own invoice and no other. A created invoice keeps its counterparty. An invoice issued late on the DataDo day is included while one issued on the following day is excluded. A failure in UstawDoZaplaty propagates and leaves no partial changes. Deletion removes both the invoice and its receivable payments.